The main view code uses short, meaningless field names such as PhD for the guard that stops band_ValuesChanged from re-entering itself. Readers cannot tell what these fields do without tracing every use. The fields should have names that describe their purpose, with behaviour left exactly as it is.

Right now band_ValuesChanged returns at once if PhD is true. Otherwise it sets PhD to true and returns, leaving PhD set, if DataContext is not a MainViewDataContext; if it is, it rewrites the band's ValueBegin/ValueEnd and calls UpdateRangeSelectors, then clears PhD. So PhD is a re-entrancy guard. The ValuesChanged event raised by its own writes returns early instead of recursing. The comment already explains this, but it has to call the flag "PhD", which tells a reader nothing. I'll rename it movingEditMarkerBand and fix the comment to match. That is clearer than adding more explanation around an unclear name.

The bool is declared in a shared field list elsewhere, probably another part of the same partial class, so the declaration changes too. In the same pass I'm renaming other unclear fields there: the cursor and tone bar colours, the overview band colour, the auto RTA minimum and maximum, and a band-date snapping flag. I'm also replacing the markerCursor wrapper over hCur with a plain field. Behaviour must not change. A test should check that dragging a band still updates values and range selectors once, without recursion.